When importing products, a bad value in a row is silently swallowed. For example, a decimal stock such as "4.5" passes the numeric check, but the field quietly keeps its earlier value and the row is still saved. Failed product or category lookups are ignored the same way. Bad data should stop the row before it is saved, so that wrong values never reach the database.

Right now SetField wraps its whole switch in a catch of plain Exception. Any conversion failure, such as Convert.ToInt64 on "4.5" for stock, is dropped, and the field keeps whatever SetProduct set. The product number and category cases also call GetProductID and GetCategoryID, but ErrorReturn is never checked afterwards. A failed lookup can then wrongly steer FinalizeProduct toward insert versus update, or make FinalizeProductCategory insert a category. Only an unknown column should be skipped on purpose.

I will narrow the catch to ApplicationException, which is probably what the unknown-column path raises; I still need to confirm that before relying on it. FormatException, OverflowException and similar errors will then reach the caller. After each lookup I will throw InvalidOperationException carrying ErrorReturn. InvalidOperationException does not derive from ApplicationException, so the narrowed catch will not swallow it. I will also update the doc comment to match. The test should assert that isValidValue("Stock", "4.5") still returns true, and that SetField("Stock", "4.5") throws FormatException. Callers of SetField may now need to handle these exceptions, which is worth reviewing.